Custom absence reasons can currently be edited at any time. Pressing a key in any of the five custom reason text boxes unlocks it, even when that reason is already used by existing records. Editing a reason that is in use silently changes the meaning of those records. A reason should only become editable when nothing is associated with it. Reasons that are in use should stay read-only.

Right now each of the five KeyPress handlers, txtCustomReason1 through txtCustomReason5, sets its text box's ReadOnly to false with no checks at all. So any keystroke turns editing on. Each text box lines up with a row of dsCustomAbsenceReason.Tables[0], boxes 1 to 5 mapping to rows 0 to 4. That row carries a Custom_Reason_Association_Count column, probably filled in by the query that loads the dataset. I want one private helper that takes the row index and answers whether that reason can be edited. Each handler then unlocks its box only when the helper says yes. Folding the check into one helper keeps the five handlers alike and puts the rule in a single place, rather than copying the same condition five times.

The helper has to cope with a dataset that is empty or only partly loaded. It should return false when there is no table, or when the table has no row at the given index, so it never throws on a keystroke. The count value might be DBNull or something that isn't a number. Parsing it with int.TryParse on its ToString() means those cases also come out as not editable. Only an exact count of 0 allows editing. I still need to check btnSaveCustomReason_Click and the code that fills the dataset, to confirm the column really is selected and that the row order matches the boxes. Tests should cover four cases: a count of 0 lets the box unlock, a count above 0 keeps it read-only, a missing row keeps it read-only, and a null count keeps it read-only.